The device and master catalog lookups guard every list entry against being Nothing, even though the catalogs only ever hold real device and master entries. The extra checks clutter each search and suggest that empty slots are a valid state, which hides mistakes rather than exposing them. I want these searches to assume well-formed entries, behaving the same otherwise. I also want the catalog view test to use the shared key-event helper instead of repeating reflection code.

In clsDeviceCatalog, the import loop and the delete routine search Devices with a predicate that starts with "Not IsNothing(x) AndAlso", and GetCatalogKey with one that starts with "Not IsNothing(d) AndAlso". clsMasterCatalog does the same in its import loop and in GetMasterType for a vendor and device ID. The places that fill these lists add either a freshly constructed clsDeviceT or the imported master type MT. The delete routine returns early when d is Nothing before it calls Devices.Remove. So Nothing probably never gets into either list. I still need to check any other code that adds to Devices or Masters before relying on that.

I am dropping the guards instead of keeping them "just in case". If a Nothing entry ever appears, I want the search to fail loudly at that point. Right now it is skipped silently, and the result looks like "not found". For GetCatalogKey that would be worse than a clear failure, because the "D_" & ix key is built from the list position. I am leaving FileName(x) and the AssociatedFiles checks as they are. Whether FileName copes with an empty entry is unclear, but that no longer matters once entries are assumed present.

Behaviour for valid catalogs must stay the same. A re-import should still replace the entry with the same file name. Deleting a device should still keep files that another device uses. Key lookups should still return "" when nothing matches. In TestCatalogView, PressDelete should call TestMasterView.Raise to send OnKeyDown rather than repeat the reflection call. The test should then confirm that deleting nodes leaves the expected leaves.